The garage misbehaves once the player has left it. Playing a car from the garage updates the cached vehicle ID but does not make that car the selected vehicle. The next garage visit then opens on whichever car was last browsed instead of the one actually played. After leaving the garage, losing a level and retrying, the new round and the garage afterwards also need to work: the round should tick with its chase mission registered, and the garage should show the car on a turning turntable. The star total should also not be counted before any missions exist.

Today `loadCar` in the purchase screen sets `GameManager.cachedVehicleID`, calls `carChanged` and goes to `Screen_MainGame`. It never calls `selectVehicle` and never clears `playerInGarage`. So `GameManager.Instance.selectedVehicle` keeps its old value, and the game probably still believes the player is in the garage once the round starts. That fits both symptoms. `CarDisplay` probably picks its starting car from the selected vehicle, so it falls back to the last browsed one. A stale garage flag could also get in the way of ticking or of chase registration after a retry. The fix belongs in `loadCar`: select the vehicle and leave the garage there, because that is the single point where browsing becomes a commitment. Making `CarDisplay` write the selection on every `btn_next` would be wrong, because browsing without playing should not change the car.

Other pieces move with this. `MissionManager.RegisterMission` should mark the `CollectyCoin` cache dirty, so a star total computed before any mission exists is not reused. `StartMission` probably needs to set up the chase before calling `begin`. `Score_Handler`'s self-destruct check moves to `OnEnable` so a fresh round's score label appears again. The traffic setup also gains a bike, and the player's own AI is disabled by default. Those belong to other test files, so here I only need the garage-side checks.

For this file, I want the existing turntable check to be reusable, so I'll pull it into a small `AssertTurns` helper. It reads the angle, runs 30 frames and requires the angle to have grown. The Garage test then goes on: press back, enter the HUD, drop health to zero with `healthEnabled` on, retry, wait, and enter the HUD again. At that point it asserts exactly one registered mission. It then reopens the garage, finds the turntable again (the old transform may be gone), checks that child 1 is still `Car_Taxi(Clone)` and that it turns.

The play-car test should pin `selectedVehicle == 2` right after `btn_playCar`, next to the existing `cachedVehicleID` check. After the round it should reopen the garage and assert `CarDisplay.currentCarID == 2`. The stars test should assert that `CollectyCoin.totalStars` is 0 after setting the three-star pref and before entering the garage. That ties the cached total to mission registration: it must not already count stars before any missions exist.